The common helper class carries redundant code that adds noise without changing behaviour. The property-copy helper casts each reflected property to PropertyInfo, and LoadImage stores its result in a local variable only to return it. Tidy these so the helpers read clearly and their behaviour stays exactly as it is.

In the property-copy helper, both the source and target property lists come from Type.GetProperties with instance, public and non-public binding flags. That call already returns PropertyInfo[], so the Cast<PropertyInfo>() step before the Where filters does nothing. The Where on CanRead or CanWrite and the projection to name plus underlying type can sit straight on the array. LoadImage builds imageBase64 from ImageToBase64(IconToBytes(icon)) and returns it unchanged, so returning the expression directly is the same thing. I am not touching anything else, such as the nullable unwrapping or the matching between source and target properties, because this is only cleanup.

Neither edit should change the output. A test that copies between two types, covering nullable and non-public properties, should give the same matches as today. LoadImage should return the same base64 string for a given icon. The cleanups in the business and integration classes follow the same idea, but they are separate.